The BeatBackMoveAffect setup code carries leftover clutter. It has an unused local that stores the mover's starting speed, and a misleading variable name ("music") for an existing affect being returned. This makes the push logic harder to read and maintain, and it should be tidied without changing behaviour.

In BeatBackMoveAffect, iniSpeed is assigned from mover.speedMover just before the push offset is added with +=. In the lines I'm touching, nothing reads it. The comment also says the push stacks on the mover's own speed rather than replacing it, so there is no reason to remember the old value. I'll delete the local. I still need to check the rest of the method to confirm iniSpeed is never used later. The += line itself stays as it is.

Further down, the affect of the same type that the target already holds is fetched into a variable called music and then returned, so two pushes don't add together. That name has nothing to do with what it holds, so I'll rename it to aff. The null check and the ReturnGOAff call stay the same. This is naming only, so behaviour shouldn't change. The neighbouring attack-rotate affects get the same kind of dead-local cleanup. A quick check that one push still adds its offset once, and that a second push replaces the first, is enough.